Two checks in the cash and journal approval tests are too loose. The journal voucher verification page for the chief approver is only checked for a fixed heading, so it would pass even if no waiting voucher were listed. The general invoice cash payment check joins the listing page and the detail view into one string before looking for "Transporter", so it cannot tell which page failed. Each page should be checked for what it is meant to show: the listing pages for the actual record, and the detail view for its own content.

Right now the journal approval test signs in as user 102 and asserts that VerifyJournalVoucher contains the text "Journal vouchers waiting". That text is probably static page chrome, so the assertion says nothing about whether the approved voucher shows up for the chief. The grid endpoint is checked for the approved TranNo, but the landing page is not. I want the landing page to be checked for the same approved number, so the test fails if that page stops rendering its pending vouchers.

The general invoice payment test has a similar weakness. It concatenates the output of VerifyGenInvPay?Paytype=Cash and VerifyGenInvPayView for the cash ref, then looks for "Transporter" in the combined text. Either page alone could satisfy it, so a broken list or a broken view could slip through. I will split it into two assertions. The list page must contain the cash ref wrapped in a td cell, matching the form the grid assertions just above already use. The view page must contain "Transporter" by itself. Using the td form keeps the match tied to a table cell and not some stray occurrence of the number.

Only the test file changes. One thing still needs a look: whether VerifyGenInvPay actually renders rows as td cells with the bare ref number. If it wraps the ref in a link or other markup, the new check would fail, and I would need to match the real markup. The same goes for the journal landing page and how it renders the approved TranNo. The decision assertions that follow stay as they are.